The device layer singleton has to be built on the same communication manager that the protocol code uses. It also needs empty physical and virtual device tables for every communication type, with events on from the start. Without this, the device layer cannot be driven against the simulated bus in the new test suite, and loading or clearing devices cannot be checked end to end.

The fields _commManager, _mbLoader, _shortAddressHandler, the two per-CommType dictionaries, _selectedDevice and _fireEvents all have to be set when DeviceLayer.GetInstance first creates the object. I am giving the class a private constructor that takes CommunicationManager.Instance rather than making its own manager. That way the MemoryBankLoader and ShortAddressAssigner talk to the same bus as the protocols, and a simulated bus set up in a test is the one the layer sees. I fill both dictionaries with an empty entry for every value of Enum.GetValues(typeof(CommType)). Then ClearDevices, GetPhysicalDevices and the virtual-device calls can index any comm type without a missing-key check. _fireEvents starts at Constants.CTRUE so that DevicesLoaded fires.

The CommLayer.DataCollector import is probably unused after this, so I am dropping it. Whether anything else still depends on it needs a look.

The tests should pin down the following. One LoadDevices call on two identified nodes raises DevicesLoaded exactly once. Both devices appear with their catalogue data. Clearing devices works for both NFC and CAN, since the test bench switches SimulatedBus.CommType between them.